EndHeroCombination and SpeedupHeroCombination in GameServer each carry their own copy of the same logic: report failure when the player yields no hero, otherwise enqueue the server command and forward the result. The two methods should share that logic so they cannot drift apart, with no change in behavior.

Right now both methods ask Player for a HeroData: EndHeroCombination calls Player.EndHeroCombination and SpeedupHeroCombination calls Player.SpeedupHeroCombination, each with serverTime. On a null hero, each calls theEvent(false, null) and returns. Otherwise each calls EnqueueCommand with its own command, CmdEndHeroCombination or CmdSpeedupHeroCombination, a callback that passes ok and the hero on, and true as the last argument. Only the command type differs. I'll move the null check and the enqueue into one private helper that takes the hero, an already-built GameServerCommand and the callback. Each public method keeps its own Player call and builds its own command.

One wrinkle: the command is now constructed before the null check, so on the failure path a command gets built around a null hero and then dropped. That is fine only if the two command constructors accept null. I probably need to check them. If they don't, the helper could take a factory instead. Tests should confirm that the null case still calls theEvent(false, null) without enqueuing, and that the success case enqueues the right command type with the true flag and forwards ok along with the same hero.